Throughout the telescope driver code, the polling timer is stopped by calling its Change method with the raw literals -1 and -1. Anyone reading the disconnect paths, the invert-check routine, or the slew branches has to know that -1 means "never fire" in order to see that the timer is being suspended and not rescheduled. The goal is to make every one of these stop-the-timer calls state its intent plainly, so that the suspend/resume logic around slews and disconnects is easier to read and audit. Runtime behavior must stay exactly the same.

The class owns a System.Threading.Timer named timer that drives periodic polling. In several places it is halted with timer.Change(-1, -1). This happens in the two disconnect-style paths, where the code has just set m_Connected to false. In one of them it also clears m_COM and raises raise_ConnectHandler. It also happens in the inversion routine that takes Monitor.Enter(timer) before clearing m_InvertCheck; the comment there says the period is restored later with a 500 ms first delay. Finally it happens in each branch of the slew logic (the DialogResult.Yes and OK/No cases, the ForceSOP/fork-mount case, and the Noninverted on/off cases), each of which locks the timer before NotReversing, Reversing, SetCurrentCo and SlewTo. Nothing is broken, but the magic -1 hides the meaning. A reader could easily take it for "fire immediately" or for a typo.

The framework already defines Timeout.Infinite for exactly this purpose, with the value -1. Swapping it in changes nothing at runtime, and each call site then reads as "disable both due time and period." I'm choosing that over a small private helper like StopTimer(), because the Monitor.Enter(timer) calls sit right next to these lines. Keeping the direct Change call keeps the lock-then-stop pairing visible and avoids hiding which object is locked. A local named constant would just duplicate what the framework already provides.

Timeout lives in System.Threading, which the file must already import because it uses Monitor and Timer unqualified. So no using directive should be needed, though I'll confirm it compiles. I'm leaving the Monitor.Enter/Exit structure and the later restart calls alone. Whether every Enter has a matching Exit on all paths is a separate question I'm not touching here. I'll also grep the rest of the project for other Change(-1, …) or Change(…, -1) uses and convert any I find, so the style is consistent.

Since the constant equals -1, there is nothing new to test as behavior. An existing check or manual run should still show the timer silent during a slew and after disconnect, and resuming normally when the code restarts it.